SpriteManager has two problems. It derives from MonoSingleton<UGUIManager>, so its singleton is typed as the wrong class. Also, calling LoadSprite a second time never finishes, because the static load counter keeps the count from the earlier run. Loading should work correctly every time it is called.

Right now SpriteManager inherits MonoSingleton<UGUIManager>. The generic argument should be the class itself, so that the singleton's instance is a SpriteManager and not a UGUIManager. I change it to MonoSingleton<SpriteManager>. Any callers that reached sprite loading through UGUIManager's singleton probably need a look.

The second problem is loadedCount. It is a static float that is set to 0 only when the field is initialised, and it is compared against totalCount, which is 16. The doc comment already says it is never reset, so a second LoadSprite call starts above zero and its wait loop never ends. The simplest fix is to set loadedCount to 0 at the start of LoadSprite, before the RMS locks are added. Keeping it static means loadProgress stays static and works the same way for readers. Overlapping LoadSprite calls would still share the counter, but that case is outside this fix.

I also update the doc comment so it describes the reset. A test should run LoadSprite twice in a row and check that both runs complete and that loadProgress goes back to its starting value at the beginning of the second run.